The avatar bitmap caching code no longer compiles. The bare names Exception, Debug and Application are ambiguous: each matches a type in more than one imported namespace. The file should build again and keep its current behaviour for loading, saving and turning cached avatar bitmaps into textures.

Now the file catches a plain Exception when it reads or writes the serialized Bitmap. It logs a failed load with Debug.Write and creates the Texture2D inside Application.InvokeOnMainThread. Those bare names seem to clash with types of the same name elsewhere, probably from a binding now in the project, which also declares Debug members. The compiler cannot pick one, so the build breaks. The other files fix the same ambiguity, some with using aliases and some with fully qualified names.

In this file there are only a few uses, so I qualify each one in place: System.Exception in both catch blocks, Lime.Debug.Write and Lime.Application.InvokeOnMainThread. An alias at the top would also work, but four spots don't need one. Behaviour must not change. A failed load still logs and returns null, a failed save still goes through Logger.Write, and texture creation stays on the main thread. The real check is that the project compiles. A quick load and save round trip with a corrupt file would confirm that the null fallback still works.